The Lite (SCANPRO/SmartLight) edition is supposed to keep its data in a MariaDB/MySQL database on a server. The database layer only works with local SQLite files, though. Choosing the MySql type today throws "服务器数据库(MySql)尚未接入", so the Lite edition cannot run against its server at all.

The MySql type should work end to end. MakeOtherPath should take (server, database, user, password), and every mode should use that one database. An empty database should get its tables built from the existing structure files. The program's SQL, structure sync and parameterised queries should behave the same as they do on SQLite.

Today every path in DbFactory is tied to SQLite. oConn is a SqliteConnection, and Cmd builds a SqliteCommand. GetDataTable uses a SqliteDataAdapter, and CheckTableExist queries sqlite_master. OpenFile creates the file when it is missing and applies one structure file, which it gets from StruFileOf: AccData_Stru.Xml for AccData.Mdb, Stru_Index_File for sales files. Conn and SyncFile both throw NotSupportedException when _meType is MySql. The enum value exists, but nothing behind it does.

I can either keep the SQLite types and add a parallel MySqlConnector branch to each method, or move everything onto the System.Data.Common base types. The base types are cleaner. I would change oConn, Cmd's return type, transactions and readers to DbConnection, DbCommand, DbTransaction and DbDataReader, and the provider would then matter in only three places. The first is opening the connection. The second is creating the data adapter: I'll write a Fill helper that takes the adapter from SqliteFactory.Instance or MySqlConnectorFactory.Instance. The third is the catalog queries. Parameters also have to become provider-neutral. The parameter partial class will get a shared AddParas that uses CreateParameter with @p0, @p1 names, and CheckTableExist and StruIndex can reuse it. Cmd will create the command from Conn().CreateCommand() and pass the MySql flag into Translate.

For MySql there is no file, so DatabaseFullPath returns server/database. That way Conn's cache check on sConnFile keeps working, and every mode lands on the same database. In OpenDb, "new" for a server means the schema has zero tables in information_schema.tables for database(). When that is true, or when bSync is set, I apply every structure file that StruFilesOf returns. For a server that list is AccData_Stru.Xml, Stru_Index_File and Lite_Stru.Xml, because the one database holds everything. For files the lists stay as they were. SyncFile then becomes a plain OpenDb(sFile, True). One subtle change is that SyncFile used to always apply Stru_Index_File, and now the file path picks the structure. That looks right for sales files, but for AccData.Mdb it would now use AccData_Stru.Xml, so the callers of SyncFile need a look. The raw count queries must not go through Translate, so I'll give them a small Scalar helper that takes ParamArray parameters.

Outside this file there is more to change. StruIndex.ApplyStru has to accept a DbConnection and read columns from information_schema.columns on MySql instead of pragma table_info. It also needs a MySQL text column definition (utf8mb4_general_ci, which also ignores case) in place of COLLATE NOCASE. It must run its DDL through Translate. Translate gains a bMySql option that rewrites [name] into `name`. Its existing TOP→LIMIT and isnull→ifnull rewrites carry over, since MySQL accepts both. I'll also replace the VB Replace call in XsNyFile with String.Replace. The behaviour is the same.

Some edge cases are worth noting. A server database that already has tables is not synced on open, only when SyncFile runs, which matches how an existing file is treated. CheckTableExist on MySQL depends on how the server compares table_name case, while SQLite uses collate nocase, so that may differ. A text DEFAULT '' on a TEXT column is accepted by MariaDB, but older MySQL may reject it. I should check what version the deployment runs. Fill receives a command it now owns and disposes, so callers must not reuse it.

Tests should cover the following. SQLite behaviour is unchanged: a new sales file gets Stru_Index_File and a new AccData gets AccData_Stru.Xml. Translate with bMySql converts brackets and leaves string literals alone. On a MariaDB test instance, the first Open of an empty database creates the tables from all three structure files, and every mode resolves to the same DatabaseFullPath. Parameterised GetDataTable and RunSqlIud round-trip values, CheckTableExist finds a created table, and RunSqlMore rolls back on failure.